The private helper that fills a rectangle with a Fill, with optional clipping, is called `amxwp`. The name tells a reader nothing. Its callers are spread across the chart code: legend colour bands and step lines, map regions, graph background fills, scale-break gaps, zoom rectangles, polar sectors and pie legend icons. Anyone reading these call sites has to go and find the method to learn what it does. The helper should have a descriptive name so the drawing code reads on its own. Drawing behaviour must not change.

Today `amxwp(rect, fill, clip, clipRect)` is a private method on the partial `LightningChart` class. Its doc comment says it fills rect with fill, optionally clipped to clipRect, and that bitmap styles also draw the image. It returns early when `m_rd` or `fill` is null. In this file it is called five times. One call draws each gradient band of a colour spectrum from `ColorSpectrumArray`, and one fills the whole rect when there are no bands. The other three fill the step separator lines of the legend scale, once `AltLegendBoxXY_CalcIntersectedRect` has narrowed the clip rectangle. The only problem is the name. These calls read like noise next to descriptive calls.

I am renaming the method to `FillRectangleClipped` and updating every call site. That name says what the doc comment says. I prefer it to something like `DrawFill`, because the clip flag and clip rectangle are central to how callers use it. Many call sites pass `true` together with a narrowed rectangle. Others pass `false` with `RectangleRD.Empty` or with a real rectangle, as the polar sectors and the polar graph fill do. It stays private, and the signature and body stay as they are. So this is a pure rename with no change to argument order or semantics.

Because `LightningChart` is partial, callers sit in many files. Besides the ones here, there are the map region and highlight fills, the graph fill, scale breaks, the pie legend icon, XY and polar zoom rectangles, and polar sectors, plus probably others I still need to check. Any missed call breaks the build, so the compiler will catch them. I also need a project-wide search for the old name in reflection strings or comments. No new test is needed beyond confirming that the build succeeds and that existing rendering tests still pass.